When the ship list's display filter hides certain cars, choosing "edit selected row" on a car from the list can fail to load it into the edit form. Editing a selected row should always load that car, whatever the display setting, because the user already picked it.

Right now findTVehicleInfoTempList always passes the query through appendDisplayWhere before adding the caller's where clause. That helper filters by the current display setting. So when the edit action looks up the selected row by id, the display filter runs as well and can drop the very record the user selected. I only want the display filter for list queries. A lookup whose where clause begins with "id" is fetching a row that is already selected, so in that case I skip appendDisplayWhere and keep the isDelete = 0 base and the ordering. Testing `where.IndexOf("id") == 0` is crude but fits how callers build these clauses, and clauses that contain "carNum" are unaffected. I should still check that no other caller's clause starts with "id" by accident.

For the test, I add a car, switch to tab 2, and turn on a display filter through 显示ToolStripMenuItem_Click with 已报盘ToolStripMenuItem, after firing dataGridView2_MouseEnter so the menu knows which grid it applies to. Then I select the first row of grid 1 and edit it. The test should confirm txtCarNum still reads "粤A12345".